The only test of the demo program builds the TrendDemo window directly and runs it in its own message loop. It checks that Close ends the loop, but never goes through the program's real entry point. So nothing covers what a user sees at startup. That is a borderless splash screen, shown alone and centred on the screen's working area, sized to its placeholder image. It should stay up for about two seconds and close once the main window is visible. The startup sequence needs a test so that a regression fails instead of going unnoticed.

Today `CloseEndsTheProgram` creates a `TrendDemonstration.TrendDemo` form and wraps it in an `ApplicationContext`. One timer clicks `cmdClose` after 200 ms, and a guard timer calls `ExitThread` after 5000 ms so the test cannot hang. It proves the close button ends a loop, but the loop belongs to the test, not to the program. Whatever `Main` does before the window appears, such as the splash, its timing and its placement, is never run. I want to cover that path and still keep the close check.

To do that I call `Main` itself by invoking `typeof(TrendDemonstration.TrendDemo).Assembly.EntryPoint` with no arguments, and I watch it from the outside. `Main` probably drives the splash from its own `Application.Idle` handler. If I subscribe to `Application.Idle` before invoking the entry point, my handler runs first on the first idle. It unsubscribes itself, starts a stopwatch, and takes the single `SplashForm` from `Application.OpenForms`. At that moment it records several things: whether the splash is visible, whether its border style is `None`, and whether it is the only open form. It also records the splash bounds, the size of its first control (the placeholder) and the working area of its screen. Finally it hooks `FormClosed` to note the elapsed time and whether a visible `TrendDemo` exists at that moment.

I don't assert inside these handlers, because an exception thrown in the message loop would not surface cleanly as a test failure. I capture values into locals and assert only after `Main` returns. Polling with a timer instead of a fixed delay keeps the close step from racing the splash. Every 100 ms a timer looks for the `TrendDemo` window and clicks `cmdClose` only once the splash has been disposed. The guard stays, but I raise it to 15000 ms because the splash alone takes about two seconds. The guard now calls `Application.ExitThread`, since there is no context of my own, and it sets a flag so that `Assert.False(guardFired)` shows whether Close or the guard ended the program.

Several edge cases shape the assertions. The splash size must equal the placeholder size exactly. For centring, I compare each axis midpoint with half the working area's width or height and allow a difference of -1 to 1, because integer halving can be off by one. The close time must fall between 1950 and 10000 ms. The lower bound allows a little timer slack under two seconds, and the upper bound catches a splash that lingers. If the window never appears, `form` stays null and the final `form.IsDisposed` check fails, which is acceptable as a failure.

Only the test changes. It needs `System`, `System.Diagnostics`, `System.Drawing`, `System.Linq` and `KineticaRT.Demonstrations` imported, and the test is renamed to describe the full sequence. The test pins down five things: the splash shows first and alone, it is sized and centred correctly, it closes after roughly two seconds, the main window is already visible when it closes, and Close, not the guard, ends the program.